Opening the information for an equipped item in the inventory shows the same layout as a bag item, Sell and Disassemble buttons included. Tapping Sell on a worn item throws, because nothing sets up the sell dialog for it. A worn item's information should offer neither action.

Today the inventory window's equipped-item information dialog is wired to the same ItemInformationDialog layout as the bag's, so it still has m_sellButton and m_disassembleButton. InventoryWindow hands the sell and disassemble callbacks only to the bag's information, so Sell on a worn item throws with CreateItemSellDialog unset. I could hide the buttons or guard the click at runtime. But SetData already chooses where to place the item renderer by checking whether m_sellButton is null. So the cleaner fix is a separate layout with both buttons emptied, wired into m_equipItemInformationDialog through the Wiring partial, which gives the layout SetData expects.

The camp test should extend its existing flow. It taps item0, equips it with m_equipButton, and waits until EquipmetSlotA shows. It then taps the worn item0, waits until CurrentEquipedItem appears, and asserts that no m_sellButton is present, with the error log still empty.